Today the tramp collects a key just by touching it while walking past, and its key animation is never played. The tramp should instead stop at the key, play the key-taking animation, take the key, and then walk on. The key must still be saved and hidden, and OnCollected must still fire.

Right now Key's trigger handler does the whole collection as soon as the tramp touches it. It sets m_bCollected, adds the key to KeyManager under the scene and object name, deactivates the object and raises OnCollected. The tramp's state machine never learns about the key. The scene's Animator has no key state and no code state drives one, so its trigger only leads back into the walk. I want the tramp's FSM to own this moment. So I am splitting Key. The trigger only stores the key in FSMTrampData.m_oKey and calls TrampController.GoToPoint on the key's position. A new public Collect() keeps the old saving, hiding and event work, and a new key-interaction tramp state calls it when it is entered.

That state has to clear m_oKey after collecting, so a stale reference is not collected twice, and then go back to walking. The earlier early-return guard in the trigger stays in place, and Key needs the TBR namespace for FSMTrampData. The scene setup must add the new state component and an Animator state named "KeyInteraction". A test should walk the tramp past the key and check several things. It should check that OnCollected fires while the Animator is in KeyInteraction, that the key object is inactive, that KeyManager counts one key for the level, that m_oKey is null again, and that no errors are logged.